On Linux under Mono, the main form cannot load theater maps. The converter that turns a map into a .bmp runs without being waited on, so the bitmap is read before the converter has finished. Loading the map bitmaps from a Windows-style backslash path then fails in GDI+. Map loading should work under Mono, and the form's startup should be testable headlessly under Xvfb, without either problem breaking it.

Right now the decoder is launched with UseShellExecute = True and Process.Start, and the function returns straight away. The caller reads the produced .bmp next, so on a fast path, or under Mono where shell execution behaves differently, that file may be missing or half-written. I change UseShellExecute to False and call WaitForExit on the started process, with a comment saying why. The existing Try/Catch still returns False if the start throws. WaitForExit blocks the UI thread for as long as the conversion takes. That is acceptable here because the map is needed right afterwards anyway. With shell execution off, WindowStyle may have no effect, which is harmless.

The two bitmap loads, bitThrMap and bitThrMapWhite, currently use New Bitmap(strPath). The old comment notes this keeps the file open, and under Mono GDI+ chokes on backslash paths. Reading the bytes with File.ReadAllBytes into a MemoryStream avoids both problems. I probably should not normalize separators instead, since the path comes from elsewhere. The MemoryStream has to stay alive with the Bitmap, so I don't dispose it. The resize to 4096 for 2048-wide maps is unchanged. Tests driving the main form should check that a theater map loads and has the expected width after the converter runs.